The SVDRP client class carries clutter that makes it harder to read and maintain. Two class fields, oData and szData, hold nothing beyond a single command send yet live for the whole connection. Several command methods (LSTT, LSTR, STAT_DISK, QUIT) declare a response variable, set it to an empty string, overwrite it and then return it. The wanted outcome is leaner code where each value lives only as long as it is needed, while commands sent to the VDR and the results the methods return stay exactly as they are now.

Right now kommando_schicken writes the command plus CRLF into the field oData. It converts that to a char array, encodes it as ASCII into the field szData, and writes the bytes to DataStream. Neither field is read anywhere else in this class as far as I can tell, but I'll search the project to be sure before dropping them. Keeping them as fields means every send changes object state for no reason, and a reader has to wonder whether some other method depends on the last command sent. A local byte array in kommando_schicken, built straight from kommando + CRLF, gives the same bytes. Encoding.ASCII.GetBytes accepts a string directly, so the ToCharArray step is redundant.

The public command methods all repeat the same pattern. They declare response = "", call kommando_schicken, assign the reader's result to response and return it. The empty-string initial value is never observed, because the assignment always happens before the return. If the reader throws, the exception propagates either way. So each method can simply return read_multi_line_response() or read_single_line_response() directly. STAT_DISK can chain .Split(' ') onto the single-line read. I'm keeping the methods and their signatures, including both overloads of LSTT and LSTR, so callers need no changes.

This is pure tidying, so behaviour is what a test should pin down. A test against a fake stream should check that each method writes the same command text followed by CRLF. It should also check that each method returns whatever the reader produces, and that STAT_DISK still splits on single spaces. The same inline-the-temporary cleanup fits the EPG parsing code and the console and HTML output loops, which cast event_start to DateTime only to call ToString. Calling ToString on the field directly is probably equivalent, but I should confirm the column type before relying on that.